The developer tab's code no longer compiles against PCMarkEssence. BenchmarkPlanner is now a class with nested enums, not a namespace, and its compute-mode and run-mode members have new names. The accelerated and conventional run buttons, and the developer run-mode setting, still use the old spellings. The tab should build again and keep its behaviour. The accelerated button runs with OpenCL acceleration, the conventional button runs without it, and anything other than benchmark mode selects a battery life run.

This tab imports Minotec.PCMark8.PCMarkEssence.BenchmarkPlanner as if it were a namespace. It then names BenchmarkComputeMode.FULL and WITHOUT_OPENCL for the two run buttons and BenchmarkRunMode.GENERAL and BATTERY_DRAIN in the planner setup. The other GUI files now refer to these enums as members of a BenchmarkPlanner type. Their members are Accelerated, Conventional, Benchmark and BatteryLife, so the old names here are probably no longer defined. The cause is the library rename, not a logic fault in this tab.

I can write out BenchmarkPlanner.BenchmarkComputeMode at every use, as the main window does. Or I can bring the nested types in with a using static directive, as the home tab does, which keeps the call sites short. I'll take the using static form, plus an ordinary using for the PCMarkEssence namespace in case anything else here comes from it. The mapping must hold meaning. FULL was the OpenCL run and becomes Accelerated. WITHOUT_OPENCL becomes Conventional. GENERAL becomes Benchmark and BATTERY_DRAIN becomes BatteryLife. I'll also fix the comment on the accelerated button so it names the new mode. The ternary on radioButtonDeveloperBenchmarkMode keeps its shape, so any unchecked state still means a battery run.

I still need to check that nothing else in this file uses old enum names or anything from the removed namespace import. I also need to check that a LicenseManager name clash doesn't hit here, as it needed an alias in other files. A test should pin down three things. The accelerated button reaches runBenchmark with Accelerated and the developer UI mode. The conventional button passes Conventional. The planner's RunMode is Benchmark only when the benchmark radio is checked and BatteryLife otherwise.